The profile provider treats each stored property row as a separate profile. A user with both FavoriteColor and Visits set is counted twice when profiles are deleted, and appears more than once or throws off paging when profiles are listed. Profile counts and listings should be per user, whatever the number of properties stored. The tests only ever store one property, so they never catch this, and should store more than one.

In the provider, deleting inactive profiles returns ents.Count, which is the number of deleted property rows rather than the number of users. Listing profiles sets a page size on the UserProfileSet, takes totalRecords from QueryEntityCount, and then walks page blocks with NextPageBlock and GetPageItems. All of that counts and pages rows too, so a user with two properties counts as two profiles. I plan to group the queried rows by UserID. totalRecords becomes the number of groups, a page becomes a Skip/Take over the groups, and each ProfileInfo is built from the first row of its group. The delete count becomes the number of distinct UserIDs. This loads the whole result set in memory, which the block-paging path avoided. I still think it is better than trying to make server-side row paging line up with user boundaries, where a page edge can land in the middle of one user's rows.

The tests store only FavoriteColor, so every user has exactly one row and the bug stays hidden. I'm renaming the helper SetColor to SetProfile, which also takes a visits count and writes both properties. The values test should check that Visits reads back as 7 and not the default 0. After an update, it should re-read through a fresh provider and find both "blue" and 8. The membership test that calls the helper also needs updating.